When a page is filled in full-chapter mode without a chosen sura, the sura can arrive as 0, the unset value of the current sura number. The code treats only -1 as "none given", so 0 is used as a real chapter and the page builds wrongly. Separately, the sura header images do not load, because the resource address is built incorrectly. Both should work: an unset sura should fall back to the page's first sura, and the headers should appear.

In fillPageData, after the verse list loads, the code sets firstAyahPage and LastAyahPage. It then replaces SuraSeleted with firstSuraPage only when SuraSeleted equals -1. Callers probably pass _CurrentSuraNo, which sits at 0 until a sura is chosen. A 0 therefore slips through and is treated as an actual chapter ID. I change the test to SuraSeleted <= 0 so that both -1 and 0 fall back to the page's first sura. I also update the doc comment to say 0 counts as unset for the sura. I leave PageNo and AyahSeleted alone, because their -1 meaning is not at issue here. Other places that compare SuraSeleted to -1 probably need a look as well.

The sura header pack URI concatenates GetName(), which returns an AssemblyName. Its string form is the full display name, with version, culture and token, so the "pack://application:,,,/…;component/…" path can never resolve. Using GetName().Name gives the short assembly name that pack URIs expect. A test should check that a sura of 0 behaves exactly like -1, and that the built URI contains only the short assembly name followed by ";component". Both the Download and Normal image paths should resolve.